On a fresh installation, opening the Forward Balance Loan form after only visiting the Projects screen shows an error mentioning DBNull instead of loading. The form should open cleanly and default its document date to the expected forward date, so new users can enter balances right away.

In a new installation the project record is probably created or touched when the Projects form opens, but the forward date it relies on is likely left empty. frmTranForwardBalance then reads that value to set DateTimePickerDocDate, and a DBNull conversion fails and surfaces as an error message. I still need to confirm where the project row gets created and where the forward date is read. The better fix is probably to ensure the project carries a forward date from creation, rather than only guarding the read on the form, so every consumer sees a real date.

The test reproduces the user path. It opens the Projects menu, closes frmProject2, then opens Forward Balance Loan. It asserts that no message raised after that start contains "DBNull", and that the form's DateTimePickerDocDate equals GetForwardDate(). Closing all MDI children in Finally keeps later tests isolated.